The guild production selection screen reads the player's bag items using the old `eITEM_POSTYPE.bagslot` position type. This happens both when it builds the list of craftable designs and when it counts the materials the player owns. Other screens now use a consistent set of inventory position names for the same kind of lookup. This screen should read from the normal inventory the same way, so the design list and material counts agree with the rest of the game.

This dialog queries `User.Instance.ItemInventory` twice with `eITEM_POSTYPE.bagslot`. The first call is `GetItemsByItemPosType`, which returns the `clItemList` array that is scanned for design items. The second is `GetItemNumByItemTypeItemUnique`, which yields the owned count that is compared against `i64ItemNum` for each material. Other call sites are being moved off a mix of ad-hoc names (`NORMAL`, `USE_POS`, `eNORMALSKILL`, `MAX_ITEM_NORAML`, `ITEM_POS_PET`) and onto `INVEN_NORMAL`, `INVEN_EQUIPMENT` and `INVEN_COSTUME`. `bagslot` probably goes away or stops meaning the general bag. If so, this screen either fails to build or quietly looks in the wrong place.

Design scrolls and crafting materials are ordinary bag items, not equipment or costume, so `INVEN_NORMAL` is the right bucket for both calls. I keep them identical so the list and the material check read the same inventory. I'm not adding a new lookup helper; I'm only renaming the enum argument. Other files still referencing `bagslot` need a look. A test should confirm that a design held in the normal inventory shows up in the list, and that the displayed material count matches the quantity held there.